The report window's Save menu item currently does nothing. Clicking it should open a save dialog and write the report's text to the chosen file as plain text, so users can keep a copy of a report outside the program. If the user cancels the dialog, no file should be written. This behaviour should be covered by a test alongside the existing report window tests.

In ReportForm, both MenuItem2_Click and SaveFileDialog1_FileOk have empty bodies. The dialog exists and its FileOk event is wired up, but nothing ever shows it, and nothing would be saved even if it appeared. The click handler has to call SaveFileDialog1.ShowDialog(). The FileOk handler has to write RichTextBox1 to SaveFileDialog1.FileName as plain text. I'm doing the write in FileOk rather than checking the result of ShowDialog, because the designer already ties that event to the dialog. FileOk only fires on acceptance, so a cancel writes nothing with no extra check. Plain text matters here: the default RichTextBox format would put RTF markup into the file.

The test has to drive a real modal dialog. I'll reuse the existing OpenReport and Answer helpers and add a small helper. It finds the dialog's editable file-name combo box, the one whose style is DropDown, types a temporary path into it, and presses either the cancel or the accept button. The test should pin down two things. After cancelling, the file does not exist. After accepting, reading the file back gives exactly the two lines "Apples 12" and "Pears 4". The test then deletes the temp file.